Several report methods in this service call HSPR_Fees_Arrearage_ReceiveFilter with a customer ID and a room ID that are already longs. Before the call, each ID is turned into a string and then parsed back with AppGlobal.StrToLong. The value does not change, but the extra conversion adds noise at every call site and makes readers wonder whether the parse is there on purpose. I'd like these calls to pass the existing long values straight through. The arrears rows returned, and the records written, should stay exactly the same.

In this file there are three places that build an arrears filter, run HSPR_Fees_Arrearage_ReceiveFilter, and write a record only when rows come back. Each passes AppGlobal.StrToLong(lCustID.ToString()) and AppGlobal.StrToLong(lRoomID.ToString()). One of them even has a comment saying the IDs are already parsed to long and get converted to text and back. That is the cause: a leftover round trip with no purpose. Since the other two arguments are the same long values, I can pass lCustID and lRoomID directly. The community ID is still a string, so AppGlobal.StrToInt(strCommID) has to stay. The comment about the round trip goes away along with the code it describes.

Before relying on this, I need to confirm that lCustID and lRoomID really are long (Int64) at all three sites, so the calls compile unchanged and resolve to the same overload. I'd also like to check that StrToLong gives back the same value for any long it is given, because that is what makes the change purely cosmetic. A negative ID or 0 should format and parse cleanly, but I'd rather check StrToLong than assume it. I'm deliberately not changing SqlIdList or the filter strings.

The same pattern appears in sibling report files, so I'll clean those up together: the CustID/RoomID, nCustID/nRoomID and lngCustID/lngRoomID call sites, plus the ReceID round trip. Calls that pass 0 for the room keep passing 0. A test should run a report for a known customer and room, and also for a customer with no arrears. The first should produce the same arrears XML as before. The second should still write no record.